When the statement's closing booked (CLBD) balance is a debit, the account balance is saved as a positive amount, the same as a credit. A debit closing balance should be stored as a negative balance so that overdrawn accounts show correctly.

Today, in the branch without the other balance path, `ar.UpdateBalance` receives 0 when `balCLBD` is null and otherwise `(decimal)balCLBD` unchanged. The parser already records the credit/debit indicator in `balCLBDType`, but it is never used here. That means a debit CLBD gets written as a positive figure, and nothing distinguishes it from a credit of the same size. I will keep the null-to-zero fallback and negate the amount only when `balCLBDType` is false. I am taking true to mean credit, as the existing assignment probably does, but I want to check that before relying on it.

The other branch of this if/else probably uses the CLBD value as well and should get the same sign rule, so I need to review it. I also need to check whether anything further down reads the stored balance and expects it never to be negative. For tests, I want four cases. A credit CLBD is stored positive. A debit CLBD is stored as its negative. A null CLBD stores 0 whatever its type. A debit CLBD of 0 stores 0.